Building a menu button through MenuButtonElement.Create is verbose. Every call must spell out all three tip flags, the size and a children collection, even for a plain button. Callers want to give just an id and label and get sensible defaults, matching the other element factories.

Today Create demands every argument. It also hands children straight to the constructor, so a null collection reaches MenuButtonElement as is. What the constructor or later rendering does with null still needs a look, but it is probably not what a caller means. Tips are already opt-in through the flags, and size is written as itemSize.

I want false for the three tip flags, Size.Normal for size and null for children, with null turned into an empty sequence. A default parameter must be a compile-time constant, so I cannot default to an empty sequence directly. That is why I coalesce with Enumerable.Empty. The group and box factories switch to params arrays, but I keep IEnumerable here so callers passing lists still compile. An explicit null now also means no items.

A test should check that Create(id, label) produces no keytip, screentip or supertip attributes, that itemSize is Normal, and that null children leaves an empty menu without throwing.